The bikes misbehave in two ways. After braking, opening the throttle or reversing still leaves the old brake torque on the rear wheel, so the bike fights itself. The gate-distance check also gives different answers depending on how high the bike sits, so lap points and rival steering go wrong anywhere the road is not near ground level. Throttle and reverse should fully release the brake, and gate detection should ignore height.

Today `BikeControl` sets `wheelColR.motorTorque` when accelerating or reversing but never clears `wheelColR.brakeTorque`. The riding test shows this: on a throttle step, before the brake step, the line still reads "torque 50.0 brake 15.0". Gate detection has a separate fault. The gate direction `dp` is built from the x and z differences between the waypoint's two children, but `transform.position.y` is used as its y part before normalizing. At small heights that barely matters. Higher up, the y term takes over the unit vector and distorts `distToLine`. The same expression appears in the player path, in `GetIAPoint`, and in the recompute after `currentPoint++`, so all three need the y part set to zero.

For the brake, I clear `brakeTorque` in the throttle branch and the reverse branch rather than resetting it at the top of the step, so the braking branch keeps setting it as it does now. In the test I tighten the checks to "brake 0.0" on both the forward and the reverse lines.

To pin down the height fix, the test harness's `place` command needs an optional height argument; without it the y stays as it was. I place the player and the rival at height 10 so the old formula would give wrong distances there. I also shift their x positions, to -3 for the player and -1.5 for the rival, probably so the expected gate crossing and the rival's "brake 0.0" result still hold once distances are computed correctly. The lap-point assertion and the rival's throttle assertion then show that detection works off the ground.